In SecureQueryString, the Encrypt and Decrypt methods create a TripleDES instance but store it in a local variable named `aes`. That name suggests a different algorithm and misleads anyone reading or reviewing the code about which cipher is in use. The local variable should be named to match the algorithm actually created, with no change in behaviour.

Both Encrypt and Decrypt call TripleDES.Create() and put the result in a variable called `aes`. They derive the key from an MD5 hash of CryptoKey, set the IV from `_iv`, and build an encryptor or decryptor from it. The name is the only problem. Someone reading `aes.Key` or `aes.CreateEncryptor()` would reasonably assume AES, which could mislead a later edit or review. I'll rename the local to `tripleDes` in both methods and update every use: the Key and IV assignments, plus CreateEncryptor in Encrypt and CreateDecryptor in Decrypt.

I'm keeping this strictly a rename. Changing the algorithm, the key derivation or the IV handling would alter the output, so existing encrypted query strings would stop decrypting. That is a separate decision and doesn't belong in a cleanup. The `using` declarations, the md5 local, the Base64 conversion and the CryptographicException catch stay exactly as they are. Because the variable is method-local, nothing outside these two methods depends on the name. A round-trip test that encrypts and decrypts a query string should pass unchanged. A test that decrypts a string produced before the rename would confirm the output is byte-for-byte compatible.